The EC2 result class sets its default reinforcement section model through a property named differently from the one the other result classes use. Results should record this model under one common member, so that code reading results across design codes sees a consistent value.

Both constructors of this EC2 result class assign ReinfSectModelType.AddReinfLtoNL, and the comment asks that the two be kept together. Today they write to ReinforcementModel. Sibling result classes write the same concept to ReinfSectionType, ReinfSectModelType, or call SetSectionType. Those siblings are being moved onto a single member, ModelTypeTot. Once they are, this class would be the only one left writing to its own name, so any shared code reading ModelTypeTot would miss its AddReinfLtoNL default.

I'm redirecting both assignments to ModelTypeTot and keeping the value unchanged. The parameterless constructor's remaining defaults stay as they are: CodeType EC2_2004_UK, the envelope combination and 28 days. Whether ReinforcementModel still exists, and who reads it, needs a look in the base types. Serialized results that used the old name may need attention too. A test should check that both constructors leave ModelTypeTot at AddReinfLtoNL.